The comments above our test methods open with codes like "J29:" and "J24:". These refer to an outside tracking scheme that someone reading the tests cannot look up. Each comment should be a plain sentence that describes the behaviour under test, so the tests explain themselves without the reference.

In this input test class, two test descriptions open with a "J" code: connectedPadIsAssignedReadAndRumbled and promptFollowsTheDeviceAndTheLanguage. The same prefix appears on test comments in the lift, debug, Steam Workshop, mechanism, localization and audio-visual test classes. The text after the colon already says what each test checks. The code tells a reader nothing and is likely to go stale, so the prefix is noise.

The smallest fix is to drop the prefix and capitalise the first word, leaving the rest of each sentence untouched. I could rewrite the descriptions or move them into the Fact attribute, but that would widen the change for no gain. The change is comment-only, so no behaviour changes and no test needs adding. It should be applied the same way in every test class that uses the scheme, and I'll search for any remaining "J" prefixes.